The enemy tests barely check the outcomes that matter. A bot's death never confirms its death sound plays. Helicopter fire never confirms the player is hurt. The turret's range trigger sits on the wrong object in the test scene, so it does not sweep with the head. The tests should pin down all three, as in the real game.

Right now the bot death test sets health to 0, waits 0.1, and checks that the bot is gone, the count dropped and a coin appeared. The sound is never checked, partly because the host's BotDeathSound prefab has an AudioSource with no clip, so nothing identifiable could be reported. Once that clip is named botDeath, I can capture printed output around the wait with Play.Printed and look for "Sound: botDeath". The death sound is chance-based; only some rolls play it. So I seed Random with InitState(2), a seed whose roll plays the sound, which keeps the test stable. Setting up the random state directly beats retrying until the sound turns up.

The turret's range trigger moves under the head in the host scene, so the test has to find it at Turret/Head/Range. The helicopter test already checks that a bullet spawns and that the gun re-arms. It should also check that the shell lands: the player's health must fall, but only slightly, between 9950 and 9999. That only holds if the host's fire point spawns shells under the helicopter's body, which needs the host fix as well.